When a grade window's resource fails to load, the prefab fails to instantiate, or the instantiated object has no `WCGGGUIMonoGrade` component, the load info returns early and never reports itself as finished. Anything waiting on it stalls. Every outcome, including failure, should mark the load as done, leaving the window null.

The load callback in `WCGGGradeLoadInfo` has three early exits. One is taken when `curScenePrefeb` is null, after logging the error. One is taken when `GameObject.Instantiate` yields null. One is taken when the instance lacks a `WCGGGUIMonoGrade`. All three return without calling `_setLoadDone()`. The load object therefore stays pending forever, and whatever polls or awaits it through the `_AALBasicLoadObj` base probably never moves on. The comment already says a prefab without the component should just leave `wnd` null, so a finished load with a null window is the intended failure state.

I'll call `_setLoadDone()` right before each early `return`. I'm keeping the early returns rather than reshaping the method so the success path stays untouched. I should check that callers handle a done load with a null `_m_wnd`. A test should load a missing asset, and also a prefab without `WCGGGUIMonoGrade`, and assert that the load reports done and the window is null.